The MainWindowTests file writes out the same two-card deck text in two places: once when building the in-memory deck and once when reopening the deck through the UI. Keep a single copy of that deck, so editing it cannot leave the two tests using different cards.

Right now TwoCards builds a FlashCard by passing Ui.Deck("two.txt", ...) with a literal string to DAO().populateTxtCards. Further down, a test that goes through mnuResults and mnuRetest calls Ui.OpenCards with the very same Ui.Deck call and literal. The duplication is small but fragile. If someone edits one string and not the other, the assertion that shows "What is 2+2?" with a count of 2 could drift away from what TwoCards produces, and the failure would be confusing.

I'll add a small static helper that returns the deck file path from Ui.Deck. TwoCards will feed that path to populateTxtCards, and the retest test will pass it to OpenCards. I'm keeping TwoCards as it is because other tests probably rely on getting a FlashCard back. Some callers need a path and some need a parsed deck, so the helper returns the path. Test behaviour should stay the same: the same file name and contents are written either way.